In the images form, choosing the carrier packet image type does not raise the upload size limit; the larger carrier-packet limit is applied to shipper packets instead. Carrier packets should get their own larger limit and every other type the normal one. The form's image enum references should also use the project's shared enum definitions, as other forms now do.

When the image type combo changes, the form compares the selected ComboItem's ID against ImageTypes.ShipperPacket and, on a match, sets mlngMaxFileSize to MAXFILESIZE_CARRIERPACKET. Otherwise it uses MAXFILESIZE. The constant is named for carrier packets, but the test checks for shipper packets, so carrier packet uploads are held to the normal limit and shipper packets get the larger one. The fix is to compare against the carrier packet member of the shared clsTFEnums.ImageTypes. I also want to move the CheckWebForNewImages call from the local ImageSourceType to clsTFEnums.ImageSourceTypes.ImageServer, the same way the email form is moving from LoadEventTypeEnum to clsTFEnums.EventTypeID.

Before relying on this I still need to check two things. First, the IDs loaded into cboImageType should probably match the clsTFEnums.ImageTypes values. Second, the CheckWebForNewImages parameter should accept the shared ImageSourceTypes value without changing the number sent. If either differs, the comparison or the server call will quietly do the wrong thing. The older local enums may still be used elsewhere, which needs a look. A test should confirm that selecting carrier packet gives MAXFILESIZE_CARRIERPACKET, and that shipper packet and any other type give MAXFILESIZE.